The logon and embedded-control code in this form is hard to read because nearly every call into the SyriRex component is wrapped in explicit casts to underscore-prefixed types (SyriRex._StartupProcess, SyriRex._ClientLogic, SyriRex._IEmbeddedControl) that the variables probably already expose. These casts make the logon sequence and the control start-up sequence noisy and obscure what is really being called. I want these calls written directly against the existing variables, with no change in behaviour: same logon result handling, same order of SetParent, MinSize query and Load. A related redundant string conversion elsewhere should go too.

Right now the logon routine starts the client by casting `sup` to SyriRex._StartupProcess before calling StartIbisClient with the server code by reference. It then casts `sup` again to SyriRex._StartupProcess, and its ClientLogic to SyriRex._ClientLogic, before calling RequestLogon. In the embedded-control set-up, `_EmbeddedControl` is already obtained as SyriRex.IEmbeddedControl from the late-bound "EmbeddedControlInterface" property. Even so, every later call (SetParent, ExtenderMethod for "MinSize", Load) casts it to SyriRex._IEmbeddedControl first. These look like leftovers from interop typing, where the coclass interface probably inherits the underscore interface, so the members are reachable without the cast.

I plan to drop the casts and call the members straight on `sup`, `sup.ClientLogic` and `this._EmbeddedControl`. The alternative, keeping the casts and adding local variables of the underscore types, would still leave two names for one object. Before I rely on this, I need to check the declared type of `sup` and of ClientLogic. If either is typed as object rather than the component type, removing the cast will not compile, and the declaration would have to change instead. The same goes for confirming that IEmbeddedControl really exposes SetParent, ExtenderMethod and Load.

Behaviour has to stay identical. The `ref argsvrCode` round-trip and the conversion back into `svrCode` remain, and so does the `?? ""` on the RequestLogon reply, so a null still counts as empty and only an empty reply means success. The MinSize parsing and its surrounding try/catch are untouched. The call order SetParent, then MinSize, then Load, then sizing `_VBCtrl` to the client area is preserved. In the other file, a `Conversions.ToString` wrapped around a concatenation that is already a string is equally redundant and can go in the same pass.

Verification is mostly a clean build. Beyond that, a test should pin down three things. The logon succeeds only on an empty or null reply. A non-empty reply comes back in logonResult. The embedded control still receives SetParent before Load.